The ribbon setup code (and some code-generation spots nearby) declares local variables that hold a value once and are used exactly once on the next line. Examples are a temporary for the shortcut visibility flag and a temporary for a menu caption string. These add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

Right now the ribbon construction reads `Utils.RegEdit.IsShortcutVisible()` into `isshortcutvisible`, followed by two blank lines, and only then uses it to set `Pressed` on `_checkboxShortcut`. In both menu-building branches, the top-level `ADXRibbonMenu` and the sub-folder one, `menu_attr.Value` is copied into `txt` before being assigned to `Caption` and `Description`. None of these locals is reused or changed, so I can put the expressions straight where they are used. The registry read still happens once, now during the object initializer, before `OnClick` is wired. Caption and Description still get the same string through the chained assignment.

I'll do the same in the related files. Pass `Resources.Macro_Email_Sender_Module` directly to `AddFromString`, and build the `MacroOneTime` wrapper string inline in the `InsertLine` call. This is purely structural, so no new test is needed. Existing checks should still confirm that the checkbox reflects the stored registry state, and that menu captions match the XML attribute values.